When the keep-alive poll's EVENTST command fails, the device status properties are still updated. These include USBPowered, Logging, JustPowered, Alarmed, Configured, NotReadOut and AwaitingDelayedStart. The values come from whatever event bits the failed command left behind, which are stale or default. Clients then see flags flip to wrong values on a single transient communication error.

After a failed EVENTST, the previous property values should be left alone. They should only change when a successful response brings real data. In the same area, the path that continues the keep-alive cycle should run the keep-alive work directly rather than starting the task again.

In RunKeepAlive, after executing the EVENTST command, the code logs a debug message when it fails. It then carries on as if it had succeeded. It calls loggerStatus?.SetEventValues with the command's FireBits, FireBitsSubCodes, StatBits and StatBitsSubCodes, and then pushes eleven properties into TelnotroDevice.DeviceProperties. Every flag except USBControlled is derived from loggerStatus. The comment sitting there already admits the problem: the event fields are used even if EVENTST failed. So a failed command leaves default or leftover bit values in commandEventStatus, and those bits overwrite good state. One dropped response can make a logging, configured device suddenly report as not logging and not configured until the next successful poll.

The cleanest fix is to treat the failure check as a real branch. I'll give the existing "failed" debug log an else block and move the SetEventValues call and all the property updates inside it. That way nothing derived from the event bits is touched unless the command succeeded. I considered keeping the updates outside and resetting loggerStatus to a known state on failure. That would still publish invented values, though, and "no data" is better expressed by not changing anything. I also considered returning early on failure. That would skip the GETALARMSTATE command that follows, and that command stands on its own and should still run every cycle. So the alarm-state query stays after the block, unchanged.

A consequence to accept is that USBControlled is also no longer set to false on a failed cycle, because it lives in the same group. I think that's fine. It's part of the same status snapshot, and leaving it at its last value is consistent with the rest. The mixed null handling stays as it is: loggerStatus?.SetEventValues guards against null, while the later loggerStatus.IsUsbPowered() and similar calls don't. Whether loggerStatus can actually be null here still needs a look, but I'm not changing that behaviour in this step.

Near the top of the file, a method either sets keepaliveStoppedEvent when stopping or otherwise calls StartTask() to keep going. Re-entering through StartTask probably spins up a fresh task or redoes setup each cycle, rather than just continuing the keep-alive work. Calling RunKeepAlive() directly in that else branch keeps the continuation on the keep-alive routine itself. I should check that RunKeepAlive's signature and any state StartTask normally initialises make this a drop-in call. I also need to confirm that the stop path via StopTask and keepaliveStoppedEvent still behaves the same, since only the else branch changes.

Nothing else in the file needs to change for the EVENTST fix. The property names and value constructors, including the TYPEIDBoolean form for AwaitingDelayedStart, stay identical, just re-indented inside the new block.

A test should drive RunKeepAlive with a device whose EVENTST returns a failure after a previous successful cycle. It should assert that Logging, Configured, Alarmed, AwaitingDelayedStart and the other flags keep their earlier values, and that SetEventValues is not called. A companion test with a successful EVENTST should assert the properties reflect the returned bits. A third check should confirm GETALARMSTATE is still executed when EVENTST fails.